In the boss raid, the two companions picked in the lobby never join the fight. Once the single boss battle stage loads, only the hero is there, so the companions the player chose do nothing. The companions should appear beside the hero and attack enemies, wearing down the boss's health even while the hero stands still.

Today the DHSingleBossBattle stages contain only the UI, waypoint, enemy position and dungeon managers plus the ground. They have no DHPlayerAIManager objects and no opening camera to post the raid's start. DHSubWarriorSword adds nothing to DHSwordBase, so even a placed companion could not deal damage. My plan is to put two companions, ONE and TWO, into every stage, each with a NavMeshAgent and placed on opposite sides of the hero. I also add a BWTouchScreenCamera to send them off. The companion sword becomes a kinematic trigger box whose swing clip events call OnPlayAttackOff to turn it on and off. The sword itself overrides OnSetDHSword, SetSwordState, OnSwingFinishAI and OnCheckTriger.

Each swing resets hitedEnemys, so an enemy is hit only once per swing. Hits count only while isSwingWorking is set, only against objects tagged "enemy", and the struck enemy is turned on PLAYER_AI. The test unlocks the stage, picks Hero1 and Hero2, and starts the raid. It then checks that exactly the ONE and TWO companions exist, and that the EnemyGauge slider drops below 1 without any input from the hero.